When a user opens a feature's privacy settings page, changes that feature's consent on the switch page above it, and comes back, the sharing row's enabled state should reflect the new consent. Once the user leaves the feature privacy settings page, it should stop reacting to consent changes. Today the view model stays subscribed to consent changes for as long as it lives.

Today FeaturePrivacySettingsViewModel subscribes to _consentService.ConsentStatusChanged in its constructor. It only unsubscribes in a finalizer. The consent service outlives the page and holds the handler, so the view model can never be collected and the finalizer never runs. A page the user has already left keeps handling every consent change and rebuilding its items. I want the subscription tied to the page's visibility instead. The view model gets OnAppearing and OnDisappearing methods, and FeaturePrivacySettingsPage forwards its own lifecycle overrides to them. It keeps a typed reference to the view model for this instead of casting BindingContext.

Unsubscribing while another page covers this one means a consent change made on ConsentSwitch is not heard live. So OnAppearing also reloads through InitializeFeaturePrivacySettingsPage, which picks up what changed while the page was hidden. That reload has to be skipped when FeatureKey is still null, because on first appearance the page may not have received its navigation parameters yet. I am assuming the existing navigated-to path still loads the page initially; that is worth a check.

The test should cover three things. The Telecare sharing row starts disabled while consent is declined. It becomes enabled after the user consents on the switch page and goes back. After the user leaves the page, declining again leaves FeaturePrivacySettingsItems as the same instance.